The sell-relics screen only behaves correctly the first time it opens. On later opens, the callback passed in is ignored and the first one keeps firing. The hero view's bottom buttons are not hidden or refreshed, and the relic entries from the previous visit probably stay next to the new ones. Every open should show only the relics passed to it, run the caller's callback on close, and hide the bottom buttons.

Today `SellRelicsView.Open` wraps everything in the `!isInit` block. That block does one-time work: finding `NoRelicsTipTitle`, loading the background sprite, creating `allShopItem` and the `SelectGroup`, and wiring `confirmButton`. It also does per-visit work: `SelectGroup.InitCompent`, the `HeroStateView.HideBottomButton(false)` and `StaticRefresh` call, and storing `CallBack`. Because of this, a second `Open` keeps the first caller's callback and leaves the bottom buttons showing, because the close handler calls `HideBottomButton(true)`. The code that adds relics after this point probably appends to `allShopItem` and `horizontal` on top of the old entries.

I keep the component lookups, sprite load, list allocation, `AddComponent<SelectGroup>` and the listener inside the init block. Moving the listener out would stack `OnCloseEvent` handlers. Everything per-visit moves below it. Each open re-runs `InitCompent`, clears `allShopItem` and deletes `horizontal`'s children before new relics go in. I still need to check that re-running `InitCompent` resets the group rather than stacking state. A null `CallBack` still leaves the earlier one in place, so that behaviour is unchanged. A test should open the view twice with different relic arrays and callbacks, then check three things: only the second set appears, only the second callback runs on close, and the bottom buttons are hidden on each open. Several other views are getting similar fixes for reuse across opens.